The column filter editor, which opens from the filter glyph in a FlexGrid column header, only works under Silverlight. When the grid is hosted in a WPF window, the editor's popup, its focus tracking and its embedded images depend on Silverlight-only calls. The editor should open next to the header cell, close correctly when focus leaves it, and show its icons when the grid runs in a plain WPF application.

Today the editor popup is a bare Popup. It is positioned by transforming the anchor cell's origin into Application.Current.RootVisual coordinates. ContainsFocus walks up from FocusManager.GetFocusedElement() to decide whether focus is still inside the editor. The glyph bitmaps are loaded with image.SetSource on a manifest resource stream. Apart from Popup itself, none of these exist in WPF. A WPF Popup also places itself relative to a PlacementTarget and PlacementMode rather than to an absolute root, so the offsets I compute would land in the wrong place.

I'll create the popup once with PlacementMode.Relative. When showing it, I'll use Window.GetWindow(anchor) as both the coordinate root and the PlacementTarget, so the existing transform-to-root arithmetic still yields offsets relative to that window. Focus tracking moves to Keyboard.FocusedElement. The ComboBox special case in ContainsFocus probably needs a look, because drop-down items still live in a separate popup tree. Images load through BeginInit/EndInit with CacheOption OnLoad, so the resource stream is fully read before init ends.

An edge case is a grid with no host Window, where GetWindow returns null. A test should open the editor from a header in a real window, like the sample app with a price filter applied, and check that it sits at the cell's corner, closes on outside focus and on resize, and shows its icons.